The resource converter looks up individual cursor and icon images by passing the bare numbers 1 and 3 as the resource type. This is hard to read and easy to mix up. The lookups should name the cursor and icon resource types explicitly, and behaviour should stay exactly the same.

In the cursor path, the converter walks each GroupIconEntry and calls locateRes with new IntPtr(1) as the type. It then skips the 4-byte hotspot. In the icon path, it walks IconGroupEntry records and calls locateRes with new IntPtr(3). Those numbers are the Win32 resource type IDs for cursor and icon images. Nothing at the call site says so, though, and a reader could easily swap them or confuse them with the group types. I'll cast the RT enum members, (int)RT.CURSOR and (int)RT.ICON, into the IntPtr. That keeps the call shape unchanged and reads like the Win32 naming.

I still need to check that RT is reachable from this class. I also need to confirm its CURSOR and ICON members really equal 1 and 3, because a mismatch would silently break every lookup. Nothing else should change. A test that converts a known cursor group and a known icon group, then compares the output bytes to current results, should catch any regression.